Momo's walk toward the player is broken: once the rig has turned, it drifts off in the wrong direction, or even away from the player, instead of closing the distance. Walking must reliably bring Momo toward the player from any starting orientation.

In WalkToPlayer, rootBone.Translate receives -rootBone.forward, which is a world-space vector. Translate without a Space argument works in local space, so the world direction is applied a second time through the bone's rotation. At any yaw other than zero the step is wrong. The facing is also inverted. The rig walks along negative forward, matching the reversed facing used for the head. But LookRotation is built from player.position - rootBone.position, which turns forward toward the player, so -forward points away. I could pass Space.World to Translate. Subtracting from rootBone.position is clearer, though, and leaves no doubt about the space. Building the look vector from rootBone.position - player.position makes -forward face the player, which fits the reversed rig convention.

The horizontal projection stays as it is. If the player is directly overhead, normalizing the near-zero vector still needs a look. In the prolog scene the player is placed at z = -1.5. I'm moving that to +1.5 to go with the corrected behaviour. A test should put the player on different sides and check that the horizontal distance shrinks each frame.